The Android code that opens a file in an external viewer holds its file URI in a one-letter local named `u`. Similar terse locals appear elsewhere in the Android project, such as `f`, `s`, `t`, `i` and `param`. Readers have to trace back to learn what each one holds. These locals should get descriptive names, with no change in behaviour, so the code is easier to follow and review.

In the method that opens a file with an external app, a local `Android.Net.Uri u` is declared once the file is known to exist. It is filled from `FileProvider.GetUriForFile` with the "com.ralrevio.check.fileprovider" authority on Android 7 and later, and from `Uri.FromFile` before that. It is then passed to `SetDataAndType` and to `ClipData.NewRawUri`, so the grant-permission flags cover it. The name `u` says nothing about its role. The need is purely readability, so I rename it to `uri` at every use and touch nothing else. The extension lookup still uses its own `Uri.FromFile(file)` call, and I leave that as it is. Folding it into `uri` would change what `GetFileExtensionFromUrl` receives on newer Android versions, and that is a behaviour change outside a rename.

The same cleanup goes through the related Android files. `f` becomes `fileIO`, the resource stream `s` becomes `resourceStream`, `t` becomes `tools`, `i` becomes `intent`, the package-name `param` becomes `packageName`, and the splash screen's `s` becomes `settings`. For each rename I must check that the new name does not clash with an existing local or member in the same scope. No new test is needed. The project must still build, and opening a file on both sides of the Android 7 check should behave exactly as before.